The store's auto-review wait time gets shorter every time the store is opened and then closed before the first review stop is reached. Repeated open/close cycles should leave the wait where it started, so that auto-review pacing stays consistent across sessions.

OnOpen halves WaitReview on every open. The only thing that restores it is Update, which doubles it back after the first stop. If the player closes the store before that first stop, the halving is never undone. The next open halves it again, so the wait keeps shrinking toward nothing. The reset path is ResetAutoReview, probably called on close. It puts the scroll position back, resets CountIndexPoints and CountWaitTime, and sets IsNextReview and FisrtReview to true, but it leaves WaitReview alone.

I'll compensate in the reset. FisrtReview being still true means the first stop never happened. In that case I double WaitReview before setting the flags. I'm choosing this over dropping the halving in OnOpen because it keeps the faster first review exactly as it is. The OnOpen comment also needs updating to name the reset path.

A test should open and close the store several times without reaching a stop and check that WaitReview comes back to its starting value each time. A second test should reach the first stop, then close, and check that WaitReview is not doubled twice.